When the `File` property is set to a new value, or to null during Cleanup, the previous file's change handlers stay attached. Stale notifications then keep firing, and the old file and its directory stay referenced. Replacing or clearing the file should fully detach the old one.

Right now the `File` setter only does work in one direction. When the value changes it stores the new file, and if that file is not null it hooks up handlers. It never unhooks anything from the previous file. So when Cleanup sets the property to null, or a different file is assigned, FilePropertyChanged stays subscribed to the old file's PropertyChanged. If that file's parent was a GeneratedDirectory, DirectoryCollectionChanged also stays subscribed to the parent's Children collection. The old objects keep calling into this instance and keep it alive.

The fix is to unsubscribe the old file before the field is reassigned. The attach path probably subscribes the same two handlers, so detaching has to mirror it: the same null check on Parent and the same GeneratedDirectory type check. Detaching inside the setter covers both replacement and Cleanup, so Cleanup itself needs no separate teardown. The existing equality guard means assigning the same file does not detach and reattach it.

One edge case is worth a look. If the file's Parent changes while it is assigned, detaching via the current Parent would miss the old directory. That probably needs checking against how attachment is done.

A test should set a file and then set null or another file. It should then raise PropertyChanged on the old file and change the old parent's Children, and assert that neither handler fires.